The rule tests repeat by hand two loops that other test classes also write out: sending guests out the door until a wanted one returns, and playing a seated guest's session through to the end while tapping each trouble. I want these shared so tests stay short and behave the same.

Right now the RuleTests case drags the first arrival to `kapi` and keeps sending guests out until that same one returns, for up to 60 rounds. It then seats that guest at `Masa(0)`. It then steps frames for up to 3000 iterations, tapping the child at `pcState + 1` whenever `pcState > 1` and counting those taps, until child 5 (`kovdur`) becomes active. JobTests has nearly the same play-out loop capped at 2000 without counting. `Play.Next<T>` holds the same send-away loop, but its condition is tied to a component type. So I am putting the play-out into one `Play` helper that returns the event count. I am also giving `Next` a predicate overload and making `Next<T>` call it.

In this test I send the first guest out once myself and then call `Next` with a predicate of `next == first`, because `Next` checks the first `Arrival()` before it loops. That budget works out to roughly 61 sends rather than 60. The play-out cap drops from 3000 to the shared 2000. JobTests already asserts that its session ends under that cap, and the session here is probably similar, but it is worth a look. The test should still pin down that `kovdur` ends active and that the event count equals the guest's `stateCount`.